When I open Settings, switch to the connection panel, change the Boost quality limit there, and then return to Settings and press "Сохранить", my new limit is overwritten by the old value. A save from Settings should not undo a change made elsewhere in the meantime.

Right now SelectSection creates each page on its first visit and keeps it afterwards. The only exception is that the settings page is rebuilt after a cancel. So if the user leaves Settings and comes back, the same SettingsForm is reused. That form was built from `preferences` as they were at the time. If saveBoostQuality changes BoostReserveMiB in between, the old form still holds the earlier value, and pressing Save writes it back. One option is to refresh the form's fields on each visit, but that would mean touching every field the form owns. It is simpler to throw the page away on every new visit and build it fresh from the current preferences.

"New visit" means `next == "settings"` while `section` is something else. Reselecting Settings while it is already shown must not rebuild it, or it would wipe unsaved edits. I clear `settingsPage` before closing and disposing the stale form so nothing touches it afterwards. The existing creation branch, which also attaches SupportRequested, then builds the replacement. The doc comment needs updating to match. A test should cover this path: visit Settings, switch to connection, save a limit of 333, return, save, and check that Preferences.Load().BoostReserveMiB equals 333.